Opening a document in the viewer does not work reliably. The viewer chosen today comes from whatever the CONFIG_VIEWER table holds, or a built-in fallback, and that value often is not the one the code for a given view mode checks for, so the viewer window never opens. Every file should open in the viewer window, with the viewer reported under the name each view mode's callers expect: latest, read-only markup, and the others.

Right now GetViewer reads the first VIEWER_ID from CONFIG_VIEWER. When that value is missing or not a defined ViewerSettings member, it falls back to AUTOVUE_INBUILT. The view mode is ignored. The callers are different: the LATEST path probably tests for AUTOVUE, the Nucleus_ViewMode_ReadOnly markup path for Nucleus_Viewer_DocuVision, and the rest for AutoVue. So a single configured value, or the fallback, can match at most one of them, and the others skip opening the viewer. I could make each caller accept any viewer value instead. But that spreads the fix over every call site, and the viewer window (AutoVue.frmJview) is the same for every file anyway. Mapping eMode to the name its callers test keeps those callers as they are. I'll explain the mapping in the method comment. The table lookup goes away, and so does its failure path, so GetViewer always returns 1 and leaves rsErr untouched. iDocId, iRevNo and iVerNo are still unused.

In the same area, the gateway's DownloadFile needs to fetch a file by its FILE_INDEX id when no vault URL is given. Opening in the viewer probably depends on that. A test should cover three things. Each view mode should return its expected ViewerSettings value. Some other mode should land on AutoVue. The return should be 1 whatever CONFIG_VIEWER contains.